The updater can mark an update as ReadyToInstall even after a download error, as long as the byte counters match, so a broken download can get installed. Separately, the post-download unpack-and-run step should apply only to archives meant to be extracted and then have an executable run.

When progress is reported, the code checks only whether _totalBytesDownloaded equals _totalBytesToDownload. If they match, it sets DownloadFinished and moves _progressInfo.UpdateProgressState to ReadyToInstall. If an error has already set the state to DownloadError, that state is quietly overwritten, for example when both counters are zero or a failed chunk was still counted. The simplest fix is to add a guard to the same condition so the DownloadError state stays and is never promoted. I'd rather do that than reset the counters on error, because the counters may be used elsewhere for display.

In the install path, the branch that handles the archive currently matches UpdateArchiveType.Zip. The archive type enum is probably being split so that extracting and running an executable is its own value, ZipAndRunExecutable. The branch should key on that value, and I still need to check that the enum and the code that creates UpdateInfo agree on it. I'm also dropping the UpdaterAgent using, because the types it supplied probably now come from this namespace. A test should pin down two things: a DownloadError with matching byte totals must not become ReadyToInstall, and only ZipAndRunExecutable updates take the extract path.